When a map view is opened, every layer starts out hidden, even layers that have elements, so the user sees an empty map until a presentation profile turns layers on. Layers with content should show from the start, and any profile applied afterwards should still decide visibility itself.

Right now, after FinishedAdd and manager.Refresh(), the loading code sets the tooltip provider from the current mode's GetTooltip and then calls manager.SetAllLayerVisbility(false). That call undoes whatever visibility the layers got while their elements were being added, so every layer ends up hidden, including those that have content. The fix is to drop that call and let the layers keep the state their elements gave them, which is that a layer with elements is shown. I'd rather not swap it for SetAllLayerVisbility(true), because that would also show empty layers. A presentation profile applied later still sets its own visibility, so that path probably needs no change, but I want to confirm it runs after this code.

I also need to update the comment, which currently says that both the tooltip provider and layer visibility are set after Refresh. A test should load groups with both filled and empty layers and check that only the filled ones are visible. It should also check that a profile applied afterwards still overrides that.